Devices that the FMIP lookup reports as "activated" never get flagged as FMIP-locked at warehouse scan or in the channel checks. They go on as if clean. Locked devices should be marked IsFMIPLocked and routed to the locked-device handling so they are not processed as sellable stock.

The FMIP response puts its status in the fmip field, and this file already treats "activated" as the locked state: IsFmip is set to true when fmip equals "activated". The branches that set order.IsFMIPLocked and call FMIPLockedDevice and FMIPLockedDevice_Frank compare fmip against FmipDescription.LOCKED.ToString() instead. The service evidently sends "activated", so that comparison probably never matches, and locked devices fall through to the lost/stolen or clean paths. The fix is to compare against FmipDescription.activated.ToString() in all three places. I keep the enum rather than hardcoding the string, because that matches the surrounding style. I need to check that the activated member exists in the enum with exactly that lowercase spelling, since ToString() gives back the member name.

The Rematra channel has a related problem. It compares result against the enum yes in lowercase, and it needs to call its own LostLostenDevice_Rematra, so I fix that alongside. Tests should pin down three cases. A scan of an IMEI whose FMIP returns "activated" sets IsFMIPLocked and places the device in the FMIP quarantine location. A lost/stolen IMEI sets IsLostStolen. A clean IMEI sets neither flag. Both the default and the Frank variants need this coverage.